When the support window ends a watched session, the log line giving the reason can disagree with the real reason. If the SSH tunnel exits just as the session expires, the log may blame the wrong cause. The logged reason should always match the condition that ended the session.

Right now CheckTunnelAsync checks whether sshTunnel is missing or has exited, ORed with an expiry check on session.ExpiresAt. It then checks the tunnel again, separately, to pick the message for Log. HasExited is live process state, so the two reads can disagree. Suppose the tunnel is still running at the first check and the session has expired. If the process dies before the second read, the log says the tunnel ended, although expiry is what triggered EndWatchedSessionAsync. The repeated pattern is also easy to change in one place and not the other.

I will read the tunnel state once into a local, tunnelGone, and use it for both the branch and the message. That fixes the decision at one moment. The ordering stays the same: a dead tunnel still wins over expiry when both are true, the messages are unchanged, and the early return is unchanged. A test should fake a tunnel that reports running on the first query and exited afterwards, with an expired session. It should assert that the expiry message is logged.